When the game pauses to show the supply panel, its intro and repair animations never advance. The repair buttons never appear and the panel never closes by itself. Both clips should play through in real time while the game stays paused.

The endless-mode test opens PanelSupply and can only get through it by forcing each animation to its last frame. It calls supply.BgAni.Play("Show", -1, 1) before expecting BtnRepairTF to show, and supply.repairRoleAni.Play("Repair", -1, 1) before expecting the panel to close. The likely cause is that these Animators update in scaled time while Time.timeScale is 0, so a player would hit the same freeze. Unpausing while the panel is open would let the clips run, but it would also let the game run behind the panel. So I would rather have the panel's animations run on unscaled time. That probably means a change to their update mode in the prefab or in the panel's setup code, and that needs a look.

The test should pin down the real behaviour without forcing any clip. After about 40 frames, the one-second intro has played and Time.timeScale is still 0. The buttons are then visible. After clicking btnRepair, the coin and hp checks still hold, and by the time the repair clip has ended about 1.2 s later, the panel has closed on its own. Other panels that animate while paused, such as the level goal reveal, may need the same treatment and are worth checking.